On the Profit & Loss Account form, the two date pickers that set the reporting period are not part of the toolbar. They are positioned by absolute coordinates on the form, so they drift away from the "From"/"To" labels. They can also overlap or be hidden by other controls when the form is resized. The labels themselves show no useful text. The period pickers should sit inside the toolbar next to clearly captioned "From" and "To" labels, so users can see and set the date range reliably before pressing Show.

Today the form's designer code adds DateEdit1 and DateEdit2 straight to the form's Controls collection. It places them at fixed points, (620, 26) and (760, 26), at a size of 100×20. Separately, ToolStrip1 holds ToolStripLabel1 and ToolStripLabel2, but those labels get only a Name and no Text. The date editors' whole relationship to the toolbar depends on pixel coordinates lining up with where the toolbar happens to lay out its items. That breaks as soon as item widths, fonts or the form size differ. The labels also read as empty, so nothing tells the user which picker is the start and which is the end of the period.

The fix that fits the structure already present is to host each date editor in the toolbar with a ToolStripControlHost. I put the hosts into ToolStrip1's item list right after their matching labels, so the order reads label "From", first date, label "To", second date. Once they are hosted, the absolute Location assignments are meaningless, so they go. The form-level Controls.Add calls for both editors must also go, because a control can have only one parent. Leaving those calls in would pull the editors back out of the toolbar. I also give the labels the texts "From" and "To". I widen the editors slightly, from 100 to 110, so a date fits comfortably inside the toolbar. The alternative of re-tuning the coordinates or anchoring the editors would still leave them floating over the toolbar rather than flowing with it, so I am not pursuing it.

Other code probably still refers to DateEdit1 and DateEdit2 by field name to read the period when ToolStripButton2 ("Show") is clicked. Those references keep working because the fields are unchanged; only their parent differs. I should check that nothing else repositions or re-parents the editors at runtime, or relies on them being direct children of the form.

A test should pin down that DateEdit1's Parent is ToolStrip1 once the Profit & Loss form is opened from the menu. It should still click Show and confirm the income grid lists the sales entry, so the re-parenting is known not to disturb the report itself. Checking DateEdit2 the same way would be a reasonable extension.